Tidy the footer code in AdvancedToolsView. It checks a footer template for null, then looks the same template up again by name before loading it, which is redundant and hard to follow. Behaviour should stay the same. This is part of a wider naming and readability cleanup.

When the selected tab's content is a UserControl and footerTemplate is not null, the view builds the footer by fetching Resources[footerTemplateName], casting it with "as DataTemplate", and calling LoadContent. The null check and the object actually used are two separate lookups. That makes a reader wonder whether they can differ. If they ever did, the second "as" cast could give null and the call would throw even though the guard passed. I want to call LoadContent on footerTemplate itself, so the value that was checked is the value that is used. First I need to confirm that footerTemplate is probably taken from that same resource key earlier in the method. If it comes from somewhere else, this is a real change in behaviour, not just a cleanup.

GetFooterViewDataContext stores the DataContext in a temporary and then returns it. I collapse that to a direct return, which changes nothing. The rest of this naming pass is renames in other files, plus dropping an int cast from one comparison. A test should pin down that selecting each tab still produces a footer built from the expected template. For the shredder tab, the footer's DataContext should still follow the binding it sets up.